The framework's text edit control takes a DataType setting, and its plain-text value is being renamed. Every form that uses the control still sets the old name for that value. These forms must use the new name so the solution keeps building and the name field keeps accepting free text the way it does today.

This form's InitializeComponent sets the data type twice for txtEditName: once on the control and once on txtEditName.Properties. Both are set to DataType.String. I am moving both to DataType.Text. If only one changes, the control and its properties would probably disagree, or the file would not compile. I could keep String as an alias in the enum instead. I would rather not, because the designer would then serialize whichever name it prefers, and the two spellings would linger side by side. Editing the designer code by hand is a one-token swap per line, so it is simple. The other settings (binding to "Name" with OnPropertyChanged, the decimal bounds, ClearValueOnProprtiesChange false, error caption and message) stay exactly as they are.

Many other designer files need the same two-line edit in Brarovo.UI, Brarovo.Configuration and TelteBex. I still need to check any handwritten code that compares against or switches on DataType.String. After that, a search for any remaining use of the old member should come up empty. To verify, the solution should build, and this form should open and accept arbitrary text in the name field. Typed values should push through to bindingSource as they are entered, with no numeric validation triggering.